Several core types in the interface layout and drawing code have cryptic two-letter names, such as KG, JI, HH, ZF and XF. Signatures like the renderer's draw methods say nothing about what they take, which makes the layout path hard to follow. They should carry descriptive names, with behaviour unchanged.

The renderer's G method takes the layout's recorded draws and scales each frame's corner and size by the across and down factors. It sends labels to F with a font resolved through layout.library.B. It names KG for the layout and JI for the frame size, and F takes HH for the font. Those names tell a reader nothing. The same types run through the interfaces (EI, MG, QH, TG, XH) and every visual implementation, so I am renaming the types everywhere rather than adding comments or aliases. Aliases would leave two names in circulation.

In this file the change is purely at the type level. KG becomes DrawState, including its nested Draw, JI becomes VisualSize, and HH becomes Font. Member names like jb, jc, at, au, A and B stay as they are, and so does the DrawText call. The scaling arithmetic and the label-versus-image branching are also unchanged. The type definitions themselves and every other referencing file have to move in the same step, or the build breaks. The compiler is the main check. Beyond that, rendering a screen should still place images and text at the same scaled rectangles.